The hat setters and the shop code that handles hats, suits and item rows use "fat" names (fat_index, fat_status, fatIndex, fatTrans) for what are really hat, skin or generic item indices. That misleads anyone reading them. Rename these to say what they hold, with no change in behaviour.

GameData.SetHatStatus takes fat_index and fat_status. It removes the one character of HatStatus at that index and inserts the status's string form there. Its doc comment also says "fat_index". ShopManager has the same leftover naming in several places. fatTrans is a plain item row transform. In ObtainSuit, fatIndex is the hat/wing index that a suit unlocks (suit n gives hat and wing n+2). In the hat click handler and SetHatItemStatus it is really a hat index. The names probably come from the older "fat" wording. They hide what each value is, which matters here because some are 1-based item numbers and some are string slots.

I'll rename each one by its meaning: hat_index/hat_status, skinIndex, itemTrans, hatIndex. I'll keep the logic the same, including the known gaps. These are a status of 10 or more shifting later slots, the three-digit price parse, and only hats 3 and 5 getting a SKU. Since these are parameter and local names, callers are unaffected. The other Set*Status methods still need a look for the same pattern. A test should confirm that SetHatStatus still replaces exactly one slot.